In the reference view parser, the third captured number from a view URL is stored in a local named `value`. That name is vague. Since it holds the view's scale, either metres of view height or a zoom level, it should be renamed to say what it is, so the zoom conversion reads clearly. Behaviour must not change.

When the parser matches a view string, it reads latitude, longitude and a third number as doubles. The third is named `value`. Group 4 then decides what it means: "m" marks metres of view height, which go through MetresToZoom with the latitude, and anything else is treated as a zoom level and cast to float. Calling it `value` hides that it is a scale in either unit. It also sits awkwardly next to `lat` and `lng`, and it is easy to misread as a generic parse result. I'm renaming it `scale` to match the comment's wording.

This is a pure rename inside one condition and one assignment. The parse order, the "m" test and the cast all stay as they are. Other files in the same cleanup make similar renames, such as `i` to `img` and `t2` to `loaded`. The nearby MetresPerPixel now divides by a `Scale` member. Because of that, I need to check that a local `scale` does not shadow or get confused with that member within this method's scope. Parsing both an "m" and a "z" URL should still give the same Zoom as before.